In the resize-handle code for positions drawn front-on, four branches each declare a local called `frosw`. It holds whichever side-face drawing (an entry of `frontOnDrawings`) the handle should track, chosen by the sign of `AngleRight` or `AngleDown`. The name is cryptic, and anyone reading the resize arithmetic has to work out again what it refers to. I want these locals to have a name that says what they hold, with no change at all in resize behaviour. The same cleanup applies to an unclear tuple-list name in the product-selection code.

In each of the four resize-drag branches (vertical-top, height-bottom, horizontal-left, width-right), the code declares a `FrontOnDrawingObj frosw`. When the position is tilted up or down, it fills `frosw` from `pOS.frontOnDrawings[2]` if `AngleDown > 4500`, otherwise from `[0]`. When the position is tilted sideways, it uses `[4]` if `AngleRight > 4500`, otherwise `[3]`. The resize preview then reads `X`, `Y`, `Width` and `Height` from it to set `Doc.App.ReSizeLeft`, `ReSizeBottom`, `ReSizeWidth` and `ReSizeHeight`, scaled by `PlanScale`. The logic is fine. The trouble is that `frosw` tells the reader nothing. I can't tell whether it's an abbreviation or a leftover, and the existing comment has to explain that "the side face is chosen by the sign of AngleRight" because the variable doesn't.

The name I want is `sideDrawing`. It describes the role in every branch: it is the drawing of the face whose extent the handle tracks. I considered splitting the name per axis, something like `verticalFace` and `horizontalFace`, but each declaration is local to its own `else` block, and the surrounding `SetData("Resizing", ...)` string already says which axis is involved. One consistent name keeps the four blocks parallel, and that helps anyone comparing them. I also thought about pulling the repeated index selection into a helper. That would change structure, though, and the aim here is naming only, so I'm leaving the duplication for a separate change.

Each declaration is scoped inside its own `else` block, so the same name can't collide across branches. I do need to check that nothing else in those scopes already uses `sideDrawing`, which would cause shadowing or a compile error. The compiler will catch any use I miss, because `frosw` will simply stop existing. I have to be thorough inside each block: the declaration, both assignments, and every read in the resize arithmetic, including the branch that collapses `ReSizeHeight` or `ReSizeWidth` to 0 and pins the edge at `Y + Height` or `X + Width`.

The same tidy-up belongs in the product-selection code. There, `squad` names the list of `(ProductObj prod, bool shouldSelect)` tuples built by the `GroupJoin` of `Doc.Products` against `selectedPositionsProducts`. Calling it `productSelections` matches what the tuple holds. The only other use is the `foreach` that follows, so that is the one other place to update.

Behaviour must not change. Every comparison stays exactly as it is: the `4500` thresholds, the `vert + 1000 < pOS.Height * (...)` test, the `horiz < pOS.Width * (...)` test, and the negated-cosine comparisons for the bottom and right edges. So do the offsets `bottomOffset` and `LeftOffset`, the `- 4` adjustment, and the signs on `dragBy`. I'll read each rewritten expression against the old one and check that the sign of `dragBy.X` and `dragBy.Y` is unchanged in each branch, since a typo there would be easy to miss.

No new test is strictly needed for a rename, but any existing coverage of the drag preview should pass unchanged. If I add something, it should pin down that, for a position with `AngleRight` above and below 4500 and `AngleDown` above and below 4500, the computed `ReSizeLeft`, `ReSizeBottom`, `ReSizeWidth` and `ReSizeHeight` match the chosen `frontOnDrawings` entry. It should also check that the product-selection loop still flags matched products true and unmatched ones false.